The aggregate component classes in Syberix.Ubl2.Common.AggregateComponents are cluttered. Every lazily created property getter casts its backing field to the exact type the property already returns. Examples are ID, Quantity, ActualDeliveryDate, DeliveryAddress and Despatch. These casts add nothing, hide the simple lazy-initialisation pattern, and draw redundant-cast warnings from analysers.

I'd like the getters in this class, and the same getters across the other aggregate components, to return their backing fields directly. Runtime behaviour must stay exactly the same. That includes creating a fresh instance when the field is null and returning whatever the setter stored.

Each property in this class follows the same shape. The getter checks whether its backing field, such as __ID, __Quantity or __DeliveryParty, is null. If it is, the getter assigns a new instance of the property's type. It then returns the field wrapped in an explicit cast to that same type. The setter simply stores the value. The cast is the only thing that varies from a plain return, and it appears on every property, whether the type is fully qualified as Syberix.Ubl2.Common.BasicComponents.X or is a sibling aggregate type like DeliveryLocation or RequestedDeliveryPeriod.

The cast only matters if a backing field is declared with a wider type than its property, for example object or a common base class. In that case the cast is a real downcast, and dropping it would stop the code compiling. So before touching anything, I need to confirm that each backing field in this class is declared with exactly the property's type, or with something implicitly convertible to it. If that holds for all of them, the cast is an identity conversion. It has no effect at runtime and only adds noise and analyser warnings. If any field turns out to be wider, the right fix is to narrow its declaration, not to keep the cast.

I'm choosing to drop the cast and return the field as-is. I don't want to restructure the getters into a null-coalescing assignment or auto-properties. Either of those would be a larger change, and it would be easy to alter semantics by accident. The lazy creation on read is deliberate: a neighbouring class documents that a null assigned through the setter is replaced by a new empty collection on the next read. Keeping the if-null-then-new line untouched keeps that guarantee obvious. The setter bodies stay exactly as they are.

The same pattern runs through the other aggregate component classes. Those include the terms class with SpecialTerms, LossRisk and AllowanceCharge, the one with BatchQuantity and HazardousRiskIndicator, and the collection-valued getters such as DamageRemarksCollection and ShippingMarksCollection. They should get the identical treatment so the codebase stays uniform. In the same pass, the traversal code in another class has opaque loop locals like i1 and d1. Renaming those to description, item and disposable is a similar readability fix with no behavioural effect, because each lives in its own block scope. I'll still need to sweep the remaining classes for leftover casts of this kind.

Edge cases are few because nothing observable changes. A property that has never been set still returns a non-null default instance. A property read twice returns the same instance, because the field is populated on the first read. A property assigned null yields a fresh instance on the next read. If a caller assigns an instance of a derived type, the getter returns that same reference either way, since an identity cast never converted anything.

Tests should pin down exactly those guarantees. They should cover a getter like DeliveryParty or Quantity returning non-null on a new object, reference equality across repeated reads, returning precisely the object passed to the setter, and getting a new non-null instance after the property is set to null. Serialisation round-trips and the depth-first traversal over these aggregates should produce the same output as before. The build itself should succeed with the redundant-cast warnings gone.